The data layer talks to the database only through the OLE DB provider. Every connection, command, adapter, reader, transaction and parameter is an OleDb type, and the public members of the shared connection class expose those types to callers. We want the application to reach the same database through an ODBC driver instead, so it can run where an ODBC driver is available but the OLE DB provider is not. Queries, parameterised inserts, readers and transactions should keep working as before, and callers across the project should compile against the new types.

Today clsDBConnect wraps one OleDbConnection. Connect sets its ConnectionString from GetDSN and opens it. BeginTran, Commit and RollBack deal in OleDbTransaction. ExecQuery builds an OleDbDataAdapter straight from the GetDSN string and fills a DataSet, and an overload attaches an array of OleDbParameter to the select command. ExecQueryReader returns an OleDbDataReader from a command on the open connection. The update routine opens the connection if needed and runs an OleDbCommand through ExecuteNonQuery, returning the record count. The DBConnection property, Connect's return type and all of these signatures are typed to OleDb. So the provider is not an internal detail. It is part of the class's public surface.

That is why this can't be a swap inside the class alone. clsDBServer builds OleDbParameter arrays for ExecQuery. clsDBRights, clsDBRoles, clsDBRolesRights, clsDBLogins, clsDBLoginAccess, clsDBFolders and clsDBOlapAccess all declare OleDbDataReader locals for ExecQueryReader. clsDBDataAccess holds readers and an OleDbTransaction from BeginTran. clsBOOlapAccess exposes an OleDbConnection property. SetSession declares a fully qualified OleDb reader. Each of these moves to the Odbc equivalents, usually by changing the Imports line and the declared type. I'll search for any remaining OleDb references across the project so nothing is left mixed.

I could take a different route: type everything as DbConnection, DbCommand and DbDataReader and choose the provider from configuration. It is tempting, since the class already pulls its connection string from GetDSN. But then every caller that builds concrete parameter objects would need a factory, and the rest of the code is written against concrete provider types throughout. A direct substitution of the Odbc classes keeps the code in the same style and keeps the change mechanical. The ODBC types expose the same members the code relies on: ConnectionString, Open, BeginTransaction, CreateCommand, ExecuteReader, ExecuteNonQuery, the adapter constructor taking SQL plus a connection string, and SelectCommand.Parameters.AddRange.

The main risk is the connection string itself. Whatever GetDSN returns must now be in ODBC form, a DSN or a Driver specification, not an OLE DB Provider string. That method and its configuration entry still need a look. Parameter handling should carry over. The SQL in clsDBServer uses positional question marks, which ODBC also expects, and the parameter names are ignored for binding. The array order must still match the placeholders. SQL text such as the EveryoneAllowed=True comparison is passed through to the driver unchanged, so it only works if the chosen driver accepts that dialect.

Transactions deserve a check. BeginTran hands back a transaction, but the update routine creates its command without assigning that transaction. I'll verify how the ODBC command behaves when a local transaction is pending on its connection, and whether the callers in clsDBDataAccess rely on that path. The same goes for readers that outlive DisConnect in ReadRecord. The current behaviour there is unchanged, but it is worth confirming against the new driver.

A test should pin down several things. Connect opens successfully with the configured ODBC string. ExecQuery fills the named table, both with and without a parameter array, and the ST_Servers insert and filtered select bind their values in placeholder order. ExecQueryReader returns rows that callers such as getValues can read by column name. The update routine returns the correct affected-row count. A transaction begun through BeginTran commits and rolls back as expected.